The online-mode communication code no longer builds against the current shared types. The ordered dictionary now lives in the common collections namespace under its corrected spelling, and several enum members it uses have new names: parameter read/write error codes, online problem types and the TV4 action flags. The online mode must compile again and behave as before. A cancelled read must stay a non-error, a lost device must still lead to waiting for reconnect, a lost server must still drop out of online mode, and the action passed to global validation must describe the online status read.

The online cycle in this class checks each read or write result. If errorInfo.hasError is set and the code is anything other than the "aborted" member, it throws, and the worker's catch clears the queue. It builds a message from errorText unless the code is something other than the "none" member, in which case it asks m_ISdcBaseGUI for the enum text. The progress reporting does the same. The handler for a single online parameter raises a device problem when the code is the "connect failed" member. The batch handler raises a server problem when remoteClientConnection.isServerConnected is false, and a parameter problem when a status-flagged parameter ends in POST_FUNCTION_FAILED. None of those member names exist any more. The COrderdDictionary type used for m_DictOnlineCommunicationStringsToParameter, m_OnlineCommParametersDict and the threadStartOnlineMode signature has also been replaced by COrderedDictionary in IXRIRIO.Common.Collections.

The problem types are the part that matters most. The manager's handler in the sibling class now tests SERVER_CONNECTION_LOST and STATUS_ERROR to go offline, and DEVICE_TIMEOUT to wait for a device reconnect when m_OnlineWaitForDeviceStep is STOP_ONLINE. The values raised here have to match exactly, or a lost device or server is silently ignored. So DEVICE becomes DEVICE_TIMEOUT, SERVER becomes SERVER_CONNECTION_LOST, and the post-function failure on a status parameter becomes STATUS_ERROR. That last one means such a failure takes the goOffline branch in the handler. I should confirm this is intended for status parameters and not just a naming fit.

For the error enum, I map ABORTED to CANCELED, NONE to NO_ERROR, and CONNECT_FAILED to NOT_CONNECTED. The conditions keep their shape: inequality for the cancel skip and the message choice, equality for the device problem. I am deliberately not folding this into a broader cleanup of the error handling. The aim is a build that behaves as before, and changing throw-or-not logic at the same time would hide regressions. I still need to check that CANCELED is really what the read/write layer now returns on user abort. If it returns something else, cancellation would start throwing and clearing the queue.

The action flag passed to executeGlobalValidate currently ORs in ACTUAL_PM_VALUE_READ. The start-online path in the sibling class now uses STATUS_ONLINE for its pre-read directory functions. Using STATUS_ONLINE here as well keeps both ends of the online cycle tagged with the same action. Validation code that switches on the old flag needs a look so it still recognises this call.

Other places have to move together. The manager's invokeReadParametersEvent and invokeWriteParametersEvent, the start-online step and the executeParameterPrePostFunctionsDelegate all take COrderedDictionary now. Every file using the type needs the new using. Other renames in the same sweep, such as TTreeItemTypes.Directory and Parameter, and the beforeParameterValueChangedEvent sender becoming object, live elsewhere and do not touch this class. Any remaining reference to the old dictionary type or to the old enum members elsewhere in the project still needs a search.

A test should pin down the behaviour rather than the names. A result with hasError and CANCELED must not throw. Any other code must throw with the enum text. A code of NO_ERROR with hasError set must use errorText. A NOT_CONNECTED parameter result must raise DEVICE_TIMEOUT, and with the wait step at STOP_ONLINE that must lead to onlineWaitForDeviceReconnect. A disconnected server during batch processing must raise SERVER_CONNECTION_LOST and go offline. A status parameter failing its post function must raise STATUS_ERROR.